The ordered dictionary's collection interfaces behave wrongly. Removing a key/value pair removes the key even when the stored value differs. The non-generic CopyTo writes bare keys instead of entries. Callers using ICollection or ICollection<KeyValuePair> semantics get surprising data loss or wrong array contents.

Today Remove(KeyValuePair<TKey, TValue>) just forwards to Remove(item.Key). Any pair whose key matches is therefore dropped, whatever its value. The ICollection<T> contract says only an exact matching pair is removed, and false is returned otherwise. I'll guard with Contains(item) first and short-circuit, so Remove(key) runs only when the pair is present. This relies on Contains(KeyValuePair) comparing the value too, which I still need to confirm. Inline value comparison is the other option, but reusing Contains keeps one definition of equality.

ICollection.CopyTo walks OrderedKeysEnumerator and stores each key in the array. For a dictionary, a non-generic consumer expects DictionaryEntry elements, as with Hashtable. I'll iterate m_OrderedList and write a DictionaryEntry per item, keeping the insertion order.

Tests should check three things. Removing a pair with a matching key but a different value returns false and leaves the entry in place. Removing an exact pair succeeds. CopyTo into an object[] yields DictionaryEntry values in order.